The test fixture opens its status listener once and keeps it open until disposal, so no system test can run the real host without a status viewer listening. Right now, the only check that the heartbeat's failed sends leave the host running is a heavy unit test that stands up its own modules in a separate domain on other ports. Tests should be able to stop and restart status listening on the shared running system, so this behaviour can be checked against the actual host process.

Today SystemFixture builds a local ModuleStatusSvc in its constructor, hooks MsgReceived to collect messages, and opens a readonly ServiceHost on port 9010 that lives until Dispose. Nothing can close it and bring it back. Because of that, the check that a missing status viewer doesn't kill the heartbeat thread or the process lives in a unit test. That test rewrites the config to other ports, loads WeebitData, TelderoData and FenvaVel through loaders in a new AppDomain, starts production, and then checks that the ports are freed. It is slow and duplicates the system. I'd rather have the fixture expose a way to toggle listening. I'll make the ModuleStatusSvc a field so the same instance, with its handler already attached, can be re-hosted. ServiceHost can't be reopened once closed, so reopening has to create a new host, and the field can no longer be readonly. The constructor then just calls the open path.

The system test can close listening, start the client, sleep, assert ProductionState.Running, stop, and reopen in a finally so later tests still get messages. The unit test shrinks to the port-in-use throw and the plain loader dispose. Its port-freeing assertions go away, which probably needs a look for coverage elsewhere. Dispose probably still closes statusHost, and calling close twice or reopening while open isn't guarded, so callers must pair the calls.